When several disciples haul into a storage area at the same moment, the storage cells stop keeping their books straight. Two carriers can head for the same empty cell with different goods, or with more than the cell has room for, and both get put into it. The cell then ends up holding a kind it is not locked to, or with its lock total pushed below zero. Items should still be carried in whole, each cell should hold one kind only, and each cell's lock total should always equal the room it has left.

When a carried thing reaches a storage cell, the cell picks it up off the ground if it is lying elsewhere. Then, if the cell has no LockThingDef yet, it locks to that thing's def. A cell that is already locked accepts whatever arrives. Nothing checks whether the thing matches the locked def, or whether its Count fits within Lock.ToltalCount. Usually that is harmless, because the reservation made before setting out already limits what comes. But carriers that set out in the same frame can both reserve the same empty cell. As far as I can tell, JobCarry reserves only in its second toil, so the second carrier's claim is never refused at the start. It simply arrives later with a different kind, or with too many.

I could move the reservation in JobCarry earlier so the second carrier never picks that cell. That touches job sequencing, which is shared with other carry work, and there is probably still a window where two claims race. The cell is the one place that knows its current lock, so I want the guard there. If the cell is locked, the thing is an Item, and either its def differs from LockThingDef or its Count exceeds Lock.ToltalCount, the cell drops it beside itself with map.DropItem at its Key and returns before any locking or merging. The stack stays on the map, and a later Carry command should probably pick it up and take it to a better cell. I still need to confirm that such a command does get raised.

Edge cases: the check applies only to Item things, so other thing types keep their current path. An unlocked cell still locks to the first arrival. A stack that exactly equals the remaining total is still accepted, because the comparison is strictly greater. The pick-up that runs before the check means a rejected thing is lifted and then dropped again beside the cell, which is acceptable.

The test builds the area the way a player does: the Area mode with AreaStorage, then a 4×4 drag over lit free cells. It asserts 16 spaces. It then drops stacks of marble, iron ore, cloth and leather one at a time, far enough from the area, and waits each time until no carry job or Carry command is pending. It checks that the stored count equals what existed plus what was dropped. Finally, for every occupied space, it checks that the contents' def matches the lock, that the lock total equals MaxStack minus Count, and that the lock total is never negative.